The theme and level list items in the menu UI hold a reference to their parent panel under the name `m_bo`, and their setup methods take it as a parameter called `pbo`. These names say nothing about what the object is. A local string that holds the theme's display name is called `temp`. Anyone reading or changing these items has to trace types to see what the names mean. The wanted outcome is that these fields, parameters and locals describe what they hold, with no change in behaviour: same sprites, same localized theme names, same button actions.

In UI_Theme_Item, the field `m_bo` holds the parent UI_Theme. SetLevelText assigns it from the `pbo` argument, then uses it to choose the Chinese or default theme sprite list indexed by `id - 1`. The button handler also uses it to call showLevelPanel when `m_state == 1`. A string `temp` starts as "Fruit Kingdom" and becomes the localized theme name for id 2 or id 1, or string.Empty for other ids, before it goes into `m_theme_levelText`. UI_Level_Item uses the same `m_bo`/`pbo` pattern for its UI_Level parent and reaches through it for star sprites and `m_ui_common` level icons. Nothing is broken. The problem is only that the names are opaque.

This is a pure rename. I will name the fields after the type they hold: `m_ui_theme` and `m_ui_level`, in the existing `m_` style. The parameters become `uiTheme` and `uiLevel`, and `temp` becomes `themeName`. I am not going to restructure the id branches, fix the redundant default assignment, or change the null dictionary for ids other than 1 and 2. The existing comment already warns that On_Open must not be called for those ids, and mixing behaviour changes into a rename makes review harder. The comment in UI_Level_Item that mentions `m_bo` by name has to be updated to the new name so it stays accurate.

Both fields are private and not serialized, so renaming them should not break any inspector wiring. The parameter names are not part of the call sites, so callers of SetLevelText should not need edits unless someone uses named arguments, which is worth a quick search. A rename needs no new test. The checks are that the project compiles and that the theme and level screens still show the same sprites and text in both languages, and still start the game or open the level panel as before.